Adding or updating shape metadata with a null value currently throws InvalidOperationException from ShapeHandler.AddMetadataKeyVal and UpdateMetadataKeyVal, and nothing reaches the database. Callers need to record or update a key that has no value. A null value should send the key with an empty value list and report success when the database accepts it.

Right now both AddMetadataKeyVal and UpdateMetadataKeyVal start the result at Operation.ShapeMetadataResult.NoResult and call ModelInternal.Operation only when the value is non-null. With a null value, the result stays NoResult. The comments say this falls into the Fail path of the switch and throws InvalidOperationException. The existing test pins that down. So a null value is treated as an error, and a key with no value can never be stored. I want a null value to go through the same model call with an empty List<string>. That lets the database decide the outcome, and the same switch maps it to true or an exception. I prefer this to a separate null branch because every result still comes from the model, and the empty-key guard that returns false earlier stays as it is.

The test currently asserts InvalidOperationException on null, so it has to change. It should set model.Answer = 1 and assert that AddMetadataKeyVal("ID-1", "DEPTH", null) returns true. It should also check, with Assert.Single on model.Exported, that the fake records exactly one entry and that the entry is null, and it should assert the same success for UpdateMetadataKeyVal. The comments in both methods also need to say what null now does.